Rounding rules whose window crosses midnight, such as 22:00 to 02:00, never match today. A punch at 23:30 or at 01:00 is left unrounded because each rule's times are placed on the punch's own date. Overnight windows should match, with the round time on the correct day, so night-shift punches round the same way daytime ones do.

Right now the loop places roundRule.roundtime, timefrom and timeto on the punch's date by adding hours and minutes to startTime. When timeto is earlier than timefrom, the resulting tempTime falls before roundTime. The check of check against roundTime and tempTime then can never be true, and the comment already admits this. My fix is to notice that tempTime is less than roundTime and then choose which night the punch belongs to. If check is at or before the end, the window started the previous day, so I move roundTime and startTime back one day. Otherwise the window runs into the next day, so I move tempTime forward one day. In either case, a round time that lands before the window's start belongs to the day after the start, so I move startTime forward a day.

This follows the logic the other rounding routine is getting for its ds, de and roundTimeDt, so the two stay consistent. Tests should cover a punch just before midnight, a punch just after, a punch exactly at the window's end, and round times on both sides of midnight.